The data-type dropdown in DictionaryMasterDataType gets several of its stored keys (Int16, Int32 and Float) from unrelated dictionary ID constants that happen to hold the right numbers. This works only by coincidence. If any of those dictionary IDs is renumbered, saved Modbus data types will silently be read as the wrong type, and nobody would expect a dictionary ID change to affect Modbus configuration. The keys should come plainly from the data type codes they stand for. The numbers written to and read from stored rows must stay exactly as they are today.

In the DictionaryMasterDataType constructor, I see five option arrays, one for each register base type: optionBit1, optionBit16, optionBit32, optionIEEE745 and optionM32. PrepareForFormat picks one array per row. Every DictionaryItem gets its display text from Language.EnumGetValue on an edbDataTypeCode member, and it also gets an integer key, which is the number stored for that row. The Int16 entries use DictionaryID_FlexComponents as their key, the Int32 entries use DictionaryID_TimedEventChannel, and the Float entries use DictionaryID_DisplayColors. The comment above says this outright: several keys "borrow the values of DictionaryID constants".

So the stored type code is tied to the numbering of unrelated dictionaries. Nothing about FlexComponents, TimedEventChannel or DisplayColors has any link to Modbus data types. Anyone who renumbers those IDs, or adds one in between if they are assigned in sequence, would change what a saved Int16, Int32 or Float means, with no warning at build time. The label and the key should come from the same source. I will cast the matching edbDataTypeCode member, so (int)edbDataTypeCode.Int16, Int32 and Float each match the member already used for that item's text. I will also reword the comment so it says the keys are edbDataTypeCode numbers.

This only works if the enum values are equal to the numbers the DictionaryID constants hold today. Otherwise rows already saved would be read back as a different type. The old comment suggests the constants were picked because their values match, but I still need to check both definitions before relying on that. If they differ, the fix is to correct the enum, not the keys. I could have added new named constants for the type codes, but the enum already names these types and already supplies the labels, so adding a second set of numbers would just bring back the same drift in another form.

I am not changing the literal keys 0, 10 and 12 used for Bit0, UInt16 and UInt32. They are not borrowed from another dictionary, and this task is only about the borrowed ones. Whether those literals match their enum members still needs a look. If they do, switching them to casts later would make the whole table consistent.

Int16 appears in both optionBit16 and optionM32, Int32 in optionBit32 and optionM32, and Float in optionIEEE745 and optionM32. Each repeated entry has to change in every array, or the same type would be stored under two different numbers depending on the base type. XRef(null) and the default list stay as they are. Other places that compare stored codes against the DictionaryID constants, or against hard-coded numbers, probably exist somewhere in the project and should be found and moved to the enum as well. After this change, the DictionaryID constants should have no remaining tie to data types.

A test should build the dictionary and check that, in every option array, each item's key equals the int value of the edbDataTypeCode member used for its label, for all five arrays. A second test should pin the numeric keys themselves to the values stored before this change, so that a later renumbering of the enum breaks the build rather than existing configurations. It should also check that a row saved under the old numbers still shows the same type after reload.